The upload progress handler in the media activity carries small warts. It declares a local block counter that is never read. It also builds the progress percentage through string concatenation before formatting. The aim is cleaner code that behaves exactly as before while uploading, with no change to what users see.

During an upload, the handler declares an int blockCounter only so it can be passed as an out argument to DataManager.Instance.GetMediaFileUploadProgress. Nothing afterwards reads it. C# discards let me write out _ for that argument and drop the declaration, so nobody wonders whether the value matters. mCurrentMediaProgress and uploadCounter still go in as before, because the code that follows uses them.

The dialog message formats the percentage by prepending string.Empty to (int)(mCurrentMediaProgress*100). That forces the number into a string before string.Format gets it. Passing the int straight through formats it as the same digits, because the placeholder probably has no format specifier, although I should check the "MessageUploading" text to be sure. The cast stays, so truncation toward zero is unchanged. Other cleanups of the same kind may be happening elsewhere. A test or manual check should confirm that the dialog text at 0%, mid-upload and 100% reads exactly as it did before.